Three helper methods near the end of the class in the AdminLogoObjectService namespace name a local variable `Query`, the same as its type `UnityObjects.Query`. One looks up a record's CODE by LOGICALREF, one reads the active period's BEGDATE, and one reads a warehouse's DIVISNR. Reusing the type name as a variable name makes the code harder to read and goes against the usual C# convention of camelCase locals. I want these locals renamed to follow the convention, and the methods must behave exactly as they do now: same queries, same return values, same cleanup.

Each of the three methods builds a SQL string. The first uses a table name from `GetTableName` and the record ID. The second uses L_CAPIPERIOD filtered by the current firm and active period. The third uses L_CAPIWHOUSE filtered by firm and `ambarNo`. Each then calls `clsUnity.UnityApp.NewQuery()` and stores the result in a local named `Query`. It sets `Statement`, calls `OpenDirect()`, and if `First()` succeeds it reads `QueryFields[0].Value`. Two methods convert that value with `ToString()` and the warehouse one casts it to `int`. Finally each calls `Close()`. The problem is only the naming. `Query` is both the type (`UnityObjects.Query`) and the variable, so `Query.Close()` could mean a static member or the instance, and readers have to work it out.

The fix is to rename the local to `query` in all three methods and update every use inside them. I am not touching anything else. The queries are built by string concatenation, `Close()` runs even when `OpenDirect()` fails, and the `(int)` unboxing could throw if the value is not an int. Those are separate issues, and mixing them into a rename would hide behavioural changes. I also don't pull the repeated open/first/read/close pattern into a shared helper here. That would be a refactor in its own right, and this task is purely a naming cleanup.

Edge cases: I need every occurrence in each method renamed, including the reads of `QueryFields` and the `Close()` call. Otherwise the code does not compile, because `Query` alone would bind to the type, and the compiler would complain at member access for instance members such as `Close()`. I'll check that no other occurrence of the capitalized name remains in these bodies. A test, if any exists, should show each method returns the same value as before for a known record, period and warehouse.